Several Bentley domain field definitions tag their values with a general quantity (area, length, time, diameter, discharge, percent, weir coefficient) instead of the concrete unit the value is held in. Conversion cannot tell whether a length means metres or millimetres, or an area hectares or square metres, so exported values such as subcatchment area, time of concentration, orifice and weir dimensions, rating-curve flows, pipe inverts, diameter and roughness can reach SewerGEMS scaled wrongly. Every one of these fields should declare the actual metric unit its stored value is in, so conversion is unambiguous and exported models keep their true sizes.

The catchment, outlet structure and conduit classes in this file register their fields through FieldDefinition, AddFieldDef and nested collection and choice definitions. Most of them pass a UnitIndex value, and today those values include Area, ImperviousPercent, Time, Length, AreaSmall, WeirCoefficient, Discharge and Diameter. These name kinds of quantity rather than units. Other domain classes already use concrete members such as UnitConversionManager.UnitIndex.Meters for structure diameter and box dimensions. Here the conversion layer probably has to guess what unit the stored number is in, and that guess is where the scaling goes wrong.

The fix is to state the real source unit at each definition. I will not try to teach the conversion code to map a dimension to a default unit. That would hide an assumption inside the conversion layer, and a dimension alone cannot tell apart cases that differ within this same file. Conduit inverts are in metres while conduit diameter is in millimetres. A subcatchment area is in hectares while an orifice area is in square metres. Only the field definition knows which applies, so that is where the unit belongs. The sibling classes set the same pattern with explicit units.

Here is the mapping I am choosing. Hydrologic_Area is in Hectares and Hydrologic_TimeOfConcentration is in Minutes. Percent impervious uses PercentPercent, which I read as a value held on a 0–100 scale rather than as a fraction, though the name is a little unclear. Orifice diameter, datum and top elevations, weir length, rating-curve elevation, OutletStructureList_Elevation, Physical_UserDefinedLength and both inverts use Meters. Orifice area uses SquareMeters, rating-curve discharge uses LitersPerSecond, and the weir coefficient uses WeirCoefficientSi. ConduitDiameter and Physical_DarcyWeisbachE use Millimeters. Each unit has to match how the MDX import actually fills the value, and I need to check the map classes for every field rather than assume it.

I am deliberately leaving some fields without a unit. Hydrologic_Cv, Physical_ManningsN, WeirType_DischargeCoefficient and VNotchWeirType_VNotchAngle stay as they are: the first two take no unit argument and the last two keep UnitIndex.None. The weir definitions use the constructor with the other argument order, as the comment there warns, so I only swap the unit argument and keep that order. The outlet type choice that each OutletStructureList row copies must get the same units as the top-level definitions, because each row's copy is made from them. The node comment says Node elevations are in feet, while I am putting pipe inverts in metres. That mismatch needs a look so inverts and node elevations line up in the exported model.

Some related pieces elsewhere also need attention. The manhole head-loss fields belong under HeadlossAlternative instead of StormSewerAnalysis. UKStandardType_R should use UnitlessUnit instead of _ratio. The pipe map should set ConduitType through ConduitTypeEnum.UserDefined. A new Alert message level will let the MDX import report values it cannot map, rather than converting them silently.

For tests, I want each of these field definitions to report the expected concrete UnitIndex. That stops a later edit from slipping back to a generic dimension. I also want an export round-trip with known inputs: a 300 mm diameter, a metre-based invert, a hectare area, a minutes time of concentration and a litres-per-second rating point. Each should come out in SewerGEMS at the right magnitude, with the unitless fields passing through unchanged.